The tally screen's level fields in SCR_TallyManager are ints, but they carry the `m_f` prefix this class uses for floats, so they read as floats. That misleads anyone reading the level-up animation, and it has already led to `(int)` casts on values that are already ints when the level delta is computed. Please give the stored current level and the animated displayed level names that match their integer type, and drop the casts they made necessary. The tally display, the level labels and the wrapping of the progress bar must behave exactly as they do now.

In SCR_TallyManager the general-experience block holds `m_fExperience`, `m_fMoneyScore` and `m_fMoneyTotal` as floats. Between them sit `m_fLevel` and `m_fLocalLevel`, which are declared `int` despite the float prefix. The setup code fills `m_fLevel` from `GetPlayerCurrentLevel()` and `m_fLocalLevel` from `GetPlayerPreviousLevel()`, and writes the local value into `lblLevel` and `lblLevelSurvival`. It then computes `m_levelDelta` as `(int)m_fLevel - (int)m_fLocalLevel`. Those casts do nothing, and they are probably there because someone trusted the prefix over the declaration. In the state that wraps the bar, each time `m_fLocalSliderValue` passes 1.0f, `m_fLocalLevel` goes up by one and whichever label matches `isSurvivalMode` is refreshed.

I'll rename the two fields to `m_level` and `m_localLevel`. That follows the existing unprefixed `m_levelDelta`, which is also an int, so the new names fit the file's own pattern. Changing the type to float to match the old names would be wrong. The getters return levels, the values only ever change by `++`, and `ToString()` on a float could print differently from what the labels show today. With both operands already int, the casts in the delta line can go and the subtraction reads plainly.

Every use of the fields changes with them: the two declarations, the reset to 0 in the initialisation, the setup assignments and label writes, the delta computation, and the increment and label updates in the wrap branch. The other `m_f` fields stay as they are, since they really are floats. Because these are private members with no access modifier, nothing outside the class should refer to them. I still want to check that no other script or serialized scene data depends on the old names before I call the rename internal to this file.

Behaviour must not change. A test, or a manual run of the tally screen, should cover the example in the comment: previous level 3 at 0.8 progress and current level 5 at 0.25. The delta should come out as 2, the slider target should start at 2.25, the label should begin at 3 and step to 4 and then 5 as the bar wraps twice, and it should stop at 5. A second case with no level gained should show the bar moving from the previous progress to the current progress without the label changing, in both story and survival modes.